The vertical fader puts its thumb in the wrong place whenever the range does not start at zero. With Minimum 20 and Maximum 100, or with a range from negative to positive, the thumb does not match the value, and dragging gives the wrong numbers back. Narrowing Minimum or Maximum on an inverted fader clamps the value to the wrong end. Resizing the control leaves the thumb where it was instead of where the value puts it. The designer also shows Inverted as changed when it is off. The thumb should always show the true value, and dragging it should read that value back.

MoveSlider works out a span as Math.Abs(_maxValue) + Math.Abs(_minValue) and divides _value by it, so the value is never offset by the minimum. That only works for ranges that start at zero. With min -50 and max 50, a value of 0 gives percent 0 and puts the thumb at the bottom, not the middle. With min 20 and max 100, a value of 20 gives about 0.17 and not 0. The reverse mapping, which sets _value from picSlider.Top, makes the same mistake. It then branches on the sign of _maxValue, which only papers over it. I'll use the plain linear form in both places: (value − min) / (max − min) going out, and max − percent·(max − min) coming back. Then the two mappings are exact inverses for any range.

The clamping in the Minimum and Maximum setters goes through the Value property. That setter probably mirrors the value when Inverted is on, so the clamp lands at the opposite end. Because the stored value is already in the non-mirrored frame here, I'll write _value directly and call MoveSlider, just as the non-clamping branch already does. The DefaultValue(true) on Inverted probably doesn't match the real default, which I take to be false. That is why the designer flags it and serializes it, so the attribute should say false. The resize handler centers the thumb horizontally but never recomputes Top. Calling MoveSlider there fixes the stale position, but since MoveSlider raises ValueChanged on every call, resizes will now fire that event. Subscribers should be checked for that.

If Minimum equals Maximum, the new span would be zero. I'll clamp it to at least 1, so the thumb rests at the bottom instead of giving a NaN. The reverse mapping then yields Maximum, which is fine. Tests should pin down these cases. A mid value in a symmetric negative range should sit at the center. Min 20 with max 100 should put 20 at the bottom and 100 at the top. Dragging to a position and reading it back should give the value that was set, up to rounding. Narrowing Minimum on an inverted fader should leave the value at the new Minimum. A resize should move the thumb to match the value.